When the WSGE integration reads ERP document tables from a point in time, the pointer date is written into the SQL in whatever form the process culture gives it. Under a day-first culture the database can read it as month-first, or reject it, once the day is past 12. Documents are then skipped or the read fails. This should work the same in every culture, for both the outgoing notes table and the incoming receipts table. The test should also stop using a day-01 pointer that hides the problem and cover the inbound path.

Today the service appends the pointer to its query templates with a plain string.Format of the DateTime, producing " AND dt_emissao >= '...'". The Oracle, SQL Server and fallback branches differ only in name; all of them emit the culture's default date text. The code's own comment says so: the text depends on the process culture and on how the database parses dates. Under a day-first culture a date like the 31st goes out day-first. A database expecting another order either misreads it or refuses it. The existing PostgreSQL test never sees this because it sets the FT118 pointer to day 01 of the current month, and its comment presents that as the date that reads the same either way. So the test is built to avoid the bug.

For the fix I write each database's literal in a fixed, invariant form. Oracle gets to_date with an explicit 'YYYY-MM-DD HH24:MI:SS' mask. SQL Server gets the ISO form with the 'T' separator, which it reads the same whatever its date-order setting. Everything else, PostgreSQL included, gets 'yyyy-MM-dd HH:mm:ss'. I use CultureInfo.InvariantCulture so separators cannot drift either. Parameterized queries would be cleaner, but these are string templates built up and paged elsewhere, so that would be a far larger rewrite. Forcing the thread culture instead would only hide the dependency. The same pattern occurs in two places in the service, and both need the change.

A related Oracle issue sits in funcGetFilterByPointer. It compares to_char(col, mask) as text against a value formatted YYYY-MM-DD. When a custom FormatData mask is configured, that text comparison stops matching date order. I cut the column to the mask and convert it back with to_date, and I wrap the value in to_date('...', 'YYYY-MM-DD'), so the comparison is between dates. The summary comment's Oracle example has to be updated to match.

In the test I move the pointer to varDtBase.AddDays(-1), the last day of the previous month. That day is always at least 28, so it cannot pass as a month; a misread shows up as a failure or missing rows. It is still before the current-month key varKeyNow, so the documents stay in range. In January it falls on December 31 of the previous year, which is still fine. I also want the inbound path checked. So I drop and create wsge_rm155 with nr_nfe, dt_emissao, dt_recebimento, de_usu_atu, cd_filial and nr_nota_fiscal, set a matching RM155 pointer, and turn on DFeDocIn alongside DFeDocOut on the ExtSyst. Whether the inbound reader is the first of the two rewritten query sites still needs a look.

The test should pin down that the connectivity call succeeds with both pointers past day 12, presumably under the day-first culture the comment refers to. It should also confirm that the existing expectations for branches 5 and 8 and header 123 still hold.